The SalePtypeOrderListAction page class, like many other client action classes, carries using directives for namespaces it never uses, such as Carpa.Core and Galbenia.Windows.Utility. This adds noise and produces unused-import warnings. Trim each file's imports to what it actually needs without changing behaviour.

The SalePtypeOrderListAction file imports Carpa.Core, Galbenia.Windows.Utility and CarpaClient.BaseArchive.Proxy at file level. Inside the namespace it also imports Galbenia.Windows.Controls.XiWa. Nothing in the class appears to reference types from these namespaces, so they only add clutter and warnings. Sibling action classes in SaleSystem, Stock, Pos, Buy and other modules carry similar leftover imports, so I am cleaning them as one sweep. I keep the namespaces the code does use, including CarpaServer.SaleSystem.Proxy, CarpaClient.Selector and System.Windows.Controls.Primitives.

The main risk is a namespace that is used only implicitly. Extension methods are the clearest case, since a call site compiles only while the namespace that defines them is in scope. Another case is a type name that resolves only through a removed import. Before I drop a directive I need to check that nothing relies on it. The test is simply that every touched project still builds without new errors and the pages behave as before.